The menu test sets the input kind by tapping the button directly, so it never checks that a keyboard-only player can reach and choose that option. The test should drive the config screen by keys and confirm the cursor lands on the right choice and the setting sticks.

Right now the test waits for the main menu, lets the ConfigController's m_fade_proc settle for up to 120 steps, then calls Tap on "GameSpace/Content/input_space/input_type/btn1" and asserts that Sys_GetInputKind returns 1. That proves the button works. It says nothing about cursor navigation, and that path is the one a player without a mouse or touch has to use. So I want the same outcome reached by keys, with the cursor checked at each stop.

I will first assert that CursorAt(menu) starts at 0, which is the music mute's "on". A right arrow should move it to 1, the mute's "off". Two down arrows should bring it to 5, the input kind's second choice. Then Z confirms. The Sys_GetInputKind == 1 check and the back-button tap stay the same. Checking the cursor at each step means a broken layout fails at the step that went wrong, not only at the final value. I am assuming Key and CursorAt exist as helpers, or that they still need adding. I also need to check that the index mapping matches how ConfigController orders its rows.